The address edit user control in Modules.Commun.Controls does not have its server controls declared as fields in its code-behind class. Code that refers to the labels, text boxes, drop-down, panels and buttons therefore cannot bind to them, and the control fails to build or run. The control has to work again, because other pages use it and the Projects tests drive it through the running site.

The partial class Modules_Commun_Controls_AddressEdit uses controls that live in its markup: the address, country, governorship, postal code, city, phone, fax, email and website fields; the geographical sector drop-down; the detail labels; the two edit panels; and the save, cancel and delete image buttons, with a separate save and cancel pair for the geographical sector panel. Nothing declares these as members of the class, probably because no designer file provides them. The code-behind is compiled on its own here, so every reference to them fails. Sibling controls such as InterveningEdit and ReferentielNewHeader have the same gap and get the same fix. The fix I'm choosing is to declare each control as a protected field whose name matches the ID in the markup. ASP.NET then wires each field to its control when the page is built. I'll put the fields in a "Controls" region so they stay apart from the properties.

The code also uses Messages, which probably resolves ambiguously or fails to resolve, so I'll add a Messages alias for Resources.Messages inside the namespace. Each field's type and name has to match the markup exactly, or the field silently stays null. The markup still needs a check for any control I've missed. The tests should load a page that hosts this control, fill in and save an address and a geographical sector, and check that the values reach the database.